The view-model properties in TeView pass an explicit default to the property-store getter even when that default is just the type's own default: null for strings and object references, false for bools, 0 for ints. This repetition makes the property declarations noisy and inconsistent across view models. They should read uniformly by relying on the getter's built-in default, while every property keeps exactly the same initial value and change-notification behaviour it has today.

Each bindable property here is written as a get that calls Get<T>(default) and a set that calls Set(value). The base class stores values by property name. For ConnectDevVm, DevCompany, DevId, SnSts, ConnectedDeviceInfo and the color strings RestartColor through HelpParmColor, the argument is a literal null, which is exactly default(string) or default(ConnectDeviceVm). Sibling files use the same pattern with false and 0. I want to drop that redundant argument and call Get<T>() so the declarations are shorter and uniform.

This only works if the base Get overload makes the default parameter optional and falls back to default(T). I still need to check that it does. If it does not, making it optional is a small change there. I also want to make sure no second overload makes the parameterless call ambiguous or binds to a different method, since that would quietly change behaviour.

I'm leaving CanOp's Get(false) in this file as it is. It is equivalent, but I'm touching only the explicit generic calls here. The same cleanup goes into the other view models, such as CanBurn and the main window's DevListWidth and text and color properties.

Edge case: any property whose explicit default is not the type default, for example a non-null string or true, must keep its argument. Nothing in this file falls into that case.

A test should check that a fresh view model returns null for these string and object properties, and that setting a value still raises property-changed and round-trips the value.